The CalculationForm code that loads a selected grid row into the per-tab input boxes keeps the row's stored XML text in a local variable named cAbb. The name is unclear and says nothing about what the variable holds. The same short name appears in eight nearly identical blocks, which makes the form harder to read and review. I want that local renamed to something that plainly describes its contents, with identical behaviour: the same cell, the same gating conditions, the same XML reader settings and the same field assignments.

Every tab in CalculationForm that supports a special shape follows the same pattern. It resolves a cell name with StringResolver.ResolveString(-1194251194) and turns that cell's value into a string with ValueHelpers.NullSafeToString. It stores the result in cAbb, checks it with string.IsNullOrEmpty, and then parses it into a DataSet through an XmlTextReader over a StringReader, with DtdProcessing.Ignore and a null XmlResolver. After that it copies fields from row 0 of table 0 into InputBox and OptionCheck controls. Most blocks only run when a combo's SelectedValue equals the string from ResolveString(-1194251842). Two blocks run whenever the cell is non-empty.

The only problem is the name. cAbb does not tell a reader that the variable holds an XML document, and the comments around it talk about "the stored XML". Renaming it to xmlText makes the code match the comments and makes it obvious what StringReader is wrapping.

I considered pulling the repeated "read cell, parse XML, take first row" logic into a shared helper, since the code clearly invites it. I am holding off. The blocks differ in ways a helper would have to preserve. Some are gated by a combo and some are not. One passes an extra third argument only for values that come from XML. Another uses dt.Columns.Contains to set OptionCheck38 instead of reading a value. The error behaviour is also relied on and documented in the comments: ArgumentException for a missing column and IndexOutOfRangeException for an empty table. Moving that into a helper would change stack traces and could move where exceptions surface. A rename changes none of this, so it is the right size of change for now.

Scoping needs a check. Six of the eight declarations sit inside an if block. The other two (around MultiSelectBox5 and MultiSelectBox10) sit directly in the enclosing method or branch body. C# rejects a nested local whose name clashes with one in an enclosing scope. So I need to make sure that no xmlText already exists in any method or enclosing block where I introduce it, and that no two of the new declarations end up nested inside each other. I also need to rename every use in each block, both the IsNullOrEmpty check and the StringReader argument, so that no reference to cAbb is left. The compiler will catch any stray one.

Outside this file, EntryDialog has the same problem in its FormClosing and Load lambdas, where saveAndLoadFrm instances are named ab and bc. Giving both the name formState is consistent with this cleanup. It is fine because each lambda has its own scope. No other callers are affected, since these are all locals.

There is no new behaviour to test, so the useful check is a regression one. For a row whose stored XML is non-empty and whose combo is on the special value, loading the row should fill the same InputBox fields as before. For a tab with no gate, the XML should still be read whenever the cell is non-empty. An empty cell should still skip parsing, and a missing column should still throw. A build that succeeds with no remaining cAbb references is the main confirmation.